The settings screen's credits and disclaimer buttons open the "AboutMenu" scene, but that scene only gets a generic controller. It never shows the right text and has no working back. It should show the credits or the disclaimer, whichever was asked for, and return to settings.

Today the host maps "AboutMenu" to TemplateSceneController, so nothing fills the about text for that scene. I will give the scene its own controller. The settings push it with viewData, a Hashtable holding "isCreditsScene". In prepare the controller picks "creditsMessage" or "disclaimerMessage" from StringsStore, and handleBackButton pops the view. I prefer this to two separate scenes because both cases share one layout and differ only in text. I still need to check that both pushes from the settings always set the key, because the controller casts it to bool directly. The host map has to name the new type for "AboutMenu". "PracticeMenu" moves to its own controller in the same pass.

The test in the settings tests walks from the main menu through the side bar to the settings. It taps the credits button, then checks that the shown aboutText starts with the credits wording. Next it taps backButton and then the disclaimer button, and checks that the disclaimer wording appears. Together these confirm that back returns to the settings and that the text changes with the flag. The test also asserts that no runtime exceptions were raised.